The client's database access fails when the application is started from a directory other than its install folder, for example by a shortcut, a service or another process, because the SQLite database is located relative to the current working directory. ExecNonQuery and ExecGetQuery should always open the ClientDB.sqlite that ships beside the application, whatever the working directory is.

Right now ExecNonQuery and ExecGetQuery both build their SQLiteConnection with "Data Source=Database/ClientDB.sqlite". That relative path resolves against the process's current working directory, not the folder holding the assembly. When the client is launched with a different working directory, the open probably either fails or creates an empty database somewhere else, so queries break or their results are lost. The fix is to anchor the path to the folder of the executing assembly. I get that with Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), turn backslashes into forward slashes to match the existing "Database/..." fragment, and add a trailing slash.

Another option is to call Directory.SetCurrentDirectory at startup. I'd rather not, because it changes global state that other code may depend on. I'll compute the path inline in both methods, which keeps the change local. The file probably needs using directives for System.IO and System.Reflection if they aren't there already. Any other methods in this class that build the same connection string still need a look. An install path containing spaces should be fine in an unquoted Data Source value, but a path with a semicolon would break the connection string. A test should start the client from a different working directory and check that reads and writes reach the database beside the assembly.